Sorting the track grid by clicking a column header is unreliable. The handler behind it also reacts to clicks on ordinary track cells, not just headers. Clicking the Title header should sort tracks by title, and clicking it again should reverse the order, in every pane that shows this grid.

Right now dgvTracks_CellMouseClick is wired to the grid's CellMouseClick event. That event fires for every cell, both the header row (RowIndex -1) and ordinary track rows. So logic meant for header clicks probably also runs when a user just selects or edits a track. I still need to check how the handler treats RowIndex to be sure. One option is to add a RowIndex guard inside the handler. The cleaner option is to attach the same handler to ColumnHeaderMouseClick, which takes the same DataGridViewCellMouseEventHandler signature. That way the handler only ever runs for header clicks and the code-behind stays untouched. The handler's name becomes a bit misleading, but keeping it avoids churn in the code-behind. The second designer file wires dgvTracks the same way and needs the same rewiring.

A test should drive a real header click on P31AudioPane after SetTracks. It should send mouse down, click and up at a point inside the Title column's header rectangle. The first click must give titles ordered by SortTitle, not by the displayed Title. The second click must give exactly the reverse.